Writing occurrence properties through the Nailboard and CableDrawing API setters does not refresh the property grid reliably. The setters raise inconsistent notifications afterwards. Every such write should update the property grid in the same way, so users see the new values right away.

This setter assigns the new list to tmpObject.Properties. Then it invokes NamedEvents.PropertiesChanged on the EventProvider singleton, passing the parent organizer and "Properties". After that it calls HpdAccessEnd on patternLegendTable. Sibling setters in Nailboard and CableDrawing raise a mix of events for the same kind of write: PropertiesChanged, PROPERTY_CHANGED_INDIRECTLY, ChangeEvent, BaseOccurrenceOnPropertyChanged and OccUpdateProperties. If the property grid only listens for PropGrid_Update, probably none of these refresh it. I still need to check which handlers subscribe to each of these events.

I will keep the call otherwise unchanged and switch only the event to PropGrid_Update. That means the same null event-target argument, the same organizer sender with its null-conditional, and the same "Properties" name. I will not add a second invoke next to the old one. Every other setter gets the same event. A test should set Properties through each API class and check that PropGrid_Update fires once, after the assignment, with the organizer and "Properties". It should also cover the case where ParentOrganizer is null.